After a new file is created, adding a language later makes that language appear twice in the file's list of supported languages. Each language added after creating a fresh file should appear exactly once, so that language lists and lookups for the file stay correct.

When a new file is created successfully, the code sets Globals.AllFileLangs = Globals.AllLangs. That is a reference assignment, so both globals now point to the same collection. Code that inserts a language adds it to both lists, probably one call per list. With a shared collection the language goes into the same list twice, and any later enumeration of the file's languages shows the duplicate.

The fix I want is for the fresh file's list to be its own copy that starts with the same contents: new Collection<LanguageType>(Globals.AllLangs.ToList()), with System.Collections.ObjectModel imported. Another option is to stop the insert code from adding to both lists. I reject that, because the two lists are meant to differ once a file is opened that supports only some languages. The copy is shallow, so the LanguageType items are still shared, which is fine as long as they are not changed in place. I should check whether any other path assigns one global to the other. A test would create a new file, insert a language, and assert that it appears once in each list.